Four scheduling rules in the project model need to hold, and nothing in the model test suite checks them.

First, refitting the WBS should not move a task that has already started when an earlier task gets longer. Second, after a link is retargeted to another task, that link must still count when a new link is checked for cycles. Third, moving the project start should shift each conditional branching limit exactly once. Fourth, when a task is in progress, the step markers before its current step should report as finished.

Planners rely on all four when tracking real progress. Each should be fixed where needed and covered by a regression test.

These rules run through the schema refit, the relationship bookkeeping in ProjectController, start-date moves and the task tracking state. A mistake in any of them is easy to miss by hand. A started task that drifts, a cycle that gets through, a limit pushed twice or a wrongly reported marker all look plausible on a chart. So I want each rule written down as a small test in the model suite, built on ProjectXmlTests.SampleSchema, which already gives me a known WBS of Design, Build, Test and Rework. Any fixes the tests expose belong in the model code, and that code still needs a careful look before I assume which paths are wrong.

For the refit case, I refit once to settle the dates. Then I mark Build as InProgress with CurrentStep 1, stretch Design to 8 through ChangeTaskDuration, and refit again. Build must stay on 2026-03-10. Doing the first refit before touching tracking matters, or I would be pinning an unsettled date. For the cycle case, I create an extra task and use ChangeAssociationTarget to move the Design→Build association onto the extra task's first step marker. Linking the extra task's last marker back to Design's first marker must then throw RelationshipCreatesCycleException. The likely danger is that a retargeted association stays indexed under its old target, so the cycle walk never follows it.

For branching, I link Design's end to Test and to Rework and wrap the two links in AddConditionalBranching with one limit at 2026-04-01. After ModifyStartDate to 2026-03-09, the first conditional association's LimitSuperior must be 2026-04-08. A second shift would land later than that, which is why the test says "once". This probably means the limits must not be shifted both through the relationship and through each association. For step markers, I call StepSplit(3) on Design, set it InProgress with CurrentStep 2, and expect IsFinished to give true, true, false. That pins the boundary: markers below the current step are finished, and the current step's marker is not.

The same round of work adds tests in the GUI, simulation and serialization suites. These cover a probable duration kept across a change of units, a refused branching edit leaving the branching intact, percentiles, the normal distribution round trip, benefit risk under partial snapshots, and loading without project metadata. I keep the tests in this file limited to the model and leave those areas to their own files.